In DexType, the constructor parameter is named typeIdx, yet the value is stored as TypeStringId and Name treats it as a string index. The doc comment has to explain this mismatch. The naming should say what the value actually is, so callers don't pass a type index by mistake.

The constructor takes a uint named typeIdx and assigns it to TypeStringId. Name then passes TypeStringId to Dex.GetString each time it is read, so the value is really an index into the string table. A type-id index would first need to be resolved through the type table, and nothing here does that. The summary comment exists only to warn readers that the parameter name misleads. I'd rather fix the name than keep a comment that apologises for it.

I won't change the semantics, for example by making the constructor take a real type index and resolving it. That would change behaviour for whatever code constructs DexType today. The value passed in is probably already a string index, since that is how Name uses it. Renaming the parameter to typeStringId matches the field, and the comment can then simply say Name looks up the descriptor on each access. Call sites are positional, so they should compile unchanged. I still need to check for any callers that use named arguments, since those would break. This is a pure rename, so no new test is needed beyond existing Name lookups still passing.